The parameter names in several overrides of this scraper class do not match what the values really are, which makes the code misleading to read and maintain. In DownloadPic, SaveFinalPageContent, SaveUrlToDB, GetUrlTip and GetTitle, a name like "page URL" holds page HTML, "page number" holds a title, and "current URL" holds a CSS selector. I want these parameters to have names that say what each one carries, so readers stop misreading the data flow. Behaviour, parameter order and what callers pass must stay exactly as they are.

Reading the overrides, the names and the uses disagree in several places. In DownloadPic, atrContent is the page HTML fed to GetHtmlDocument and DownLoadPicInternal. atrPageNum is passed to GetHtmlSavedPathBlogUserTitle as the title argument. atrSiteName goes in as the category. atrPageFolder is only handed through as the first argument of ProduceFinalHtmlFile, which probably expects a reference URL. In SaveFinalPageContent it is worse. strPageURL is what GetHtmlDocument parses, so it is page contents and not a URL. strCurrentUrl goes to GetCategoryContent next to strDateCss, so it is the category CSS selector. strCategoryCss1 is passed as the first argument of UpdateLayerNodeToSaveFinalPageContent, which looks like the current page URL. Anyone reading these signatures gets a wrong picture of what flows where.

The cause is simply names that drifted from their meaning. The cure is to rename each parameter to match its role: strReferenceUrl, strPageContents, strTitle and strCate in DownloadPic. In SaveFinalPageContent the names become strCateCss, strCurrentPageUrl and strPageContents. GetUrlTip and GetTitle take strTaskName, because the value is only a suffix joined onto the thread prefix. In SaveUrlToDB the third parameter becomes strDate. I should check the method body and the base declaration to confirm that reading, since the name alone does not prove it. In GetUrlTip I can also drop the local strTitle and return the joined string directly. That misnamed local only added confusion.

I am deliberately not reordering parameters or changing types, even though a reorder could group related values better. Every call site passes these arguments by position, and this work has to stay behaviour-neutral. All positions stay the same, and every body use is renamed along with its parameter. That includes the reassignments of the content string inside the image loop, the final Replace on src="http, and the ProduceFinalHtmlFile call. The existing comments describe behaviour, not names, so they can stay.

The one real risk is C# named arguments. An override may rename parameters, but a call that binds by name against this derived type would stop compiling, or in theory bind differently. I need to search the project for calls using atrContent:, strPageURL:, strCurrentUrl: and similar on this class. Calls made through the base type use the base names and are unaffected. It is also worth checking whether the base class uses these same meaningful names. If it does, aligning with it is a further reason for the chosen names.

Edge cases are mostly about keeping flow intact. strPageContents is reassigned repeatedly in DownloadPic, and each DownLoadPicInternal result feeds the next call. I have to make sure every occurrence is renamed, so no stale reference points at the wrong variable. The ref parameters strCategory and pageContent in SaveFinalPageContent keep their names and semantics. The no-images path still reaches ProduceFinalHtmlFile with the same arguments.

A test should pin down that nothing observable changes. GetUrlTip and GetTitle should still build the same thread URL from a given suffix. SaveFinalPageContent, given fixed HTML, should yield the same category, pageContent and result string as before. DownloadPic, on HTML with and without img nodes, should produce the same final file content and the same rewritten src attributes. A clean compile of the whole solution is the main check against named-argument breakage.